When a line of a script file fails to load, the "continue reading?" warning is raised from the background loading thread rather than the main window's UI thread. A second UI thread like this can break painting. The prompt should come from the main window's own thread, and OK and Cancel should keep their current meaning.

Right now the catch block in the loading loop logs the exception through ErrorLogger and then calls MessageBox.Show with m_mainForm as owner, straight from the worker thread. That makes the worker act as its own UI thread, and a second UI thread can break the main window's painting. OK means continue, which skips the bad line. Anything else ends loading as canceled.

I'll run the dialog on the UI thread with m_mainForm.Invoke and read the result back through a local. I'm choosing Invoke over BeginInvoke because the worker has to block until the user answers before it decides whether to continue. The local starts as DialogResult.Cancel, so if the delegate never assigns it, loading stops rather than skipping lines. The tests' Stop now joins the UI thread, and I'll check that a blocking Invoke can't hang shutdown. A test should confirm the prompt runs on the form's thread and that OK and Cancel still behave the same.